Factoring a polynomial into linear factors fails when one of the factors in quads is a single-coefficient (linear) entry. The code computes a discriminant from a second coefficient that does not exist, so the method crashes instead of returning the factorization. Linear factors should be handled without error.

In the loop over quads in ClassMatrix, each u is either a one-element array for a linear factor or a two-element array for a quadratic. Right now disc is computed as u(0)*u(0) - 4*u(1) before the length check, so for a one-element u the read of u(1) is out of bounds and throws before the u.Length = 1 branch is ever reached. The fix is to stop evaluating the discriminant unconditionally. I move the computation behind the length test: the ElseIf condition evaluates the expression inline, and disc is assigned inside that branch only. VB's If/ElseIf does not evaluate the second condition when the first is true, so the linear case never touches u(1).

Moving the assignment into the branch also means any later use of disc in the Else (complex-root) path would now see a stale or unset value. That path needs a look, and I should recompute there if it relies on disc. A test should factor a polynomial whose quads include a linear entry and confirm the factors come out without an exception. Quadratics with positive, zero and negative discriminants should still factor as before.